Other parts of the application need a few shared values and helpers that the common variables class does not offer. These are an integer setting, a customer address text for printing, a way to split text on the Persian comma "،", and a way to show an amount with or without its minus sign. Without them, callers cannot build.

Cvariables is a static holder of app-wide fields such as _typeMohasebeSarmaye and pTypeNafar, plus thin database helpers like ExecuteScalar and ExecuteList. The code elsewhere that I am about to change probably expects two more static fields and two small helpers on this class. One field is an int, _FA_MNFIMOSBT, whose meaning is unclear from its name. The other is a string, _CustomerInfoPrintAdres, for the customer address used in printing. I add them next to the other static fields and do not set them in the static constructor. The int therefore starts at 0 and the string starts as null until something assigns them.

SplitWord splits on the Persian comma '،' only, not on the Latin comma. It does not guard against null, so a null argument throws. xxz returns the amount unchanged when showSign is true. Otherwise it removes leading '-' characters, and TrimStart removes every one of them, not just one. It works on the text, not a parsed number, so formatting is kept. Tests should check a negative amount with and without the sign, a text containing no '،', and empty input.